The group project required-field check exempts records from the missing GRPPROJKEY message using a component status name that no longer matches the standardized ComponentProcessStatus members. A new group project should be exempt while its key is still unassigned. Other components are being aligned the same way, and this one should follow.

Today CheckAllRequired calls the base check. It then adds an Information-severity Result 2643000 ("Component_ErrorRequired" for GroupProjectKey/GroupProject) when GRPPROJKEY is null, unless ComponentStatus equals ComponentProcessStatus.Insert. The sibling components used assorted names for the "being created" state: Staged, New, NEW, SAVING. They are all moving to ComponentProcessStatus.Adding, alongside casing cleanups such as ResultSeverity.Error and VisibilityLevel.None. So Insert is probably no longer the member that means "being added." I swap it for Adding.

I keep the nested-if shape, the Information severity and the message as they are. Only the status member changes, so the exemption still covers just the adding state. I'll grep the rest of the project for leftover old status names. A test should pin down two cases. A new group project with a null key during adding gets no 2643000 result. A null key in any other status still gets it.